Notifications for preparing a remito, for stock, global ones, and remito difference notifications are not treated as the real notification types they stand for. As a result, they are not routed to the correct application. Each of these names should resolve to the existing type it represents, so the notification lists in Sales and Manager show the right items.

In this enum, RemitoParaPreparar, Stock and Global are plain members after REMITO, so each gets its own new number. That number matches no real notification type. The friendly names below them (Estandar, Informacion, RemitoParaEnviar, AnomaliaHold and others) are already aliases of the underlying codes. These three are the exception. Remito points at REMITO, but the remito notification it means is probably the difference resolution, RESOLVER_DIF_REMITO. The listing code now sets each notification's Aplicacion from TipoNotificacionHelper.GetNotificationType. With the stray values, the mapping probably does not recognise them, so they can land in the wrong app.

I'll make all four aliases, matching the existing style, instead of adding new cases to the helper. The aliases after Global already have explicit values, so none of them shift. Aliases share values, so I still need to check three things. Any switch that lists both an alias and its target would fail to compile. ToString on such a value may return either name. Stored rows that hold the old Remito value need a look. A test should confirm that RemitoParaPreparar equals ENTREGAR_REMITO, Stock equals VER_REMITO, Global equals MENSAJE and Remito equals RESOLVER_DIF_REMITO, and that each one resolves to the expected app.